Two things in the activity view can break. When the prefab for a selected activity fails to load, switching to that activity throws an exception. Separately, when building the activity list outside iPhone, the turntable entry can be placed at an index past the end of the list, which also throws. Selecting an activity whose panel is missing should leave the current panel showing. The turntable should always land inside the list.

When a panel for the selected item isn't cached, the code loads a GameObject from a path built from the templateId. It only fills in orDefault, calls Init and adds it to m_panelList if the load returns non-null. After that, execution continues with orDefault still null, so the later handling of m_selectedPanel and the new panel dereferences null, as the existing comment admits. I'll add an early return right after the load block whenever orDefault is null. That way the currently selected panel stays active and m_selectedPanel is never swapped to a null value. I'm returning rather than falling back to some other panel, because there is no sensible substitute. The flag set earlier is probably harmless here, but it's worth a look.

For the turntable, num is the max index of entries with id 1, 2, 31 or 17 (or 0), then incremented, and List.Insert accepts index up to Count. On an empty list, num+1 is 1, which exceeds Count and throws. Clamping with Mathf.Min(num + 1, list.Count) fixes it. Tests should cover an empty list, a list without the special ids, and a failed prefab load keeping the previous panel.